The model base types have been reworked: a more general node type now sits above TMd, lookups such as GetModelWithAddress return that general type, and the load-mode flag and per-class factory types have new names. The account reference model unit still targets the old names and types, so it no longer builds against the reworked base. It needs to build again and keep working as before. Loading from XML and finding or creating the shared "account-reference" model under the first-year model must not change, because other code depends on that single instance.

Today TMvAccountReferenceModel derives from MvModelUnit.TMd. Its XML constructor takes a TMd.LoadMode argument with a default of 0 and passes 0 to the base constructor. GetReferenceModel looks up the first-year model through ModelManager.GetModelWithAddress(CompDataUnit.TCompData.MakeYearsStr(1)) and stores the result in a TMd local. It then asks that model for "account-reference" and casts the answer to TMvAccountReferenceModel, creating the model when the answer is null. Both static methods, GetReferenceModel and YearConvert, take a Self parameter of the nested type ReferenceModelKind.

The rework means GetModelWithAddress now returns the general node type. Other units already add "as TMd" casts where they need TMd members. The base class, the constructor's flag type and the nested factory type have new names, so all four places here break.

For the local in GetReferenceModel I could copy the other units and cast back to TMd. But MdGlobal is only used to call GetModelWithAddress a second time, so typing it as ModelNode is enough. A TMd cast would add nothing and could hide a wrong type. I switch the base class to ModelNode. The constructor parameter becomes ModelNode.OptionalModelFlag, still defaulting to 0 and still passing 0 up. The Self parameter type becomes MvAccountReferenceModelFactory in both static methods. Before I settle on ModelNode as the direct base, I still need to check whether any other member of this partial class relies on something only TMd has. I also need to find every caller that passes the old nested type as Self and update it.

Two behaviours stay as they are. The hard cast to TMvAccountReferenceModel still throws if something else already sits at "account-reference". A null result still leads to creation. FList is still built in the constructor, and with duplicate ids a lookup still finds only the first one. A test should load a model with account references from XML and confirm the list order and the first-match lookup. It should also call GetReferenceModel twice on a storage unit with no existing reference model and check that it creates the model once and returns the same instance both times.